Nothing in the combat tests checks tap-to-move. A player selects a hero from its button, taps a point on the battlefield, and expects that hero to walk there. A regression in that flow would ship unnoticed. I want an end-to-end test that proves the selected hero actually reaches the tapped point.

The suite already enters combat through EnterCombat and drives frames with Game.RunUntil, so I can build this flow from existing pieces. First I wait until mediator.IsGameRunning is true and a UnitAI exists, so I don't act before the battle is set up. Next I click the second HeroButton and read HeroesController.SelectedHero. That way I test whatever hero the button actually selected, rather than assuming which one it is. The target point uses the hero's own y coordinate. Without that, height differences would inflate the distance check.

I send the tap through CameraController.ClickOnTheMap, not by ordering the hero directly. Only going through the camera covers the real input path. The check is distance under 0.6, with a 10-second limit. Movement probably stops at a stopping distance, so an exact match would be flaky. Each wait carries a failure message that names the stage that failed. Selecting index 1 assumes at least two hero buttons exist. That probably still needs a look.